The level test that buys each food from the Market only checks the held food text afterward. It never confirms that tapping the Market opens the shop and that buying a food closes it. A regression in that open/close flow would go unnoticed, so the test should assert it.

Right now the loop over Grass, Corn, Cereal and Vitamin runs the tap on "Market", the "send _Controller" for the food and a short wait, then throws the output away. After that it only checks that the foodTextMesh reports the right Hunger amount. So the test never notices if the Shop fails to open when Market is tapped, or stays open after the purchase. I want to assert on what play.Run returns for that sequence: the output should end with the Shop turning on and then off.

The output probably includes animation lines mixed in, and their exact count or timing could vary. So I'll strip lines matching "animation .*\n" with Regex.Replace before comparing, rather than match the whole transcript. Using Assert.EndsWith keeps the check tolerant of whatever comes before the shop toggles. The test should pin down that "on Shop" comes before "off Shop" and that these are the last lines for every food in the loop. No other files need to change.